The champion view object the arena's defence reads tells nothing about a hero's leader skill. So the arena cannot tell which defenders have one, or show its description. Each champion should report whether its data carries a leader trait, and give the text id of that skill's description.

Right now the ChampionVO constructor copies the hero's unique id, hero id, level, star and XP. It takes NameStrId from its champions-table Data row and maps its gear to unique ids. Nothing about a leader skill is exposed. The arena's defence panel, now being wired up with ChampionFilter.ID_DESC and InitData, probably needs two things per champion: whether it has a leader skill, and the text key for it. I'll set HasLeaderSkill from whether Data's LeaderTraitStat is non-null. Data is read with the null-conditional, so a hero missing its table row simply reports false and doesn't throw. The description id is ConstantsLoc.LEADER_SKILL concatenated with the hero id, the same prefix-plus-id pattern text keys follow.

The description id is built even when there is no leader trait, so views should check HasLeaderSkill before showing it. The properties themselves must exist on ChampionVO. I should also check that ConstantsLoc.LEADER_SKILL exists, or add it, and that the text entries exist for each hero. A test should pin down the flag for a hero with and without a leader trait, and the exact key produced for a given hero id.